When the handshake starts and receiving the initial context from the TLS dataflow channel throws, the exception escapes `StartHandshakeOperationAsync` directly. It does not go through the handshake failure path. Failures in the start node, by contrast, are reported and then surfaced by awaiting the handshake task. Callers should see every start-up failure the same way, recorded as a handshake failure, so that error handling and cleanup stay consistent.

Right now `StartHandshakeOperationAsync` awaits `m_tlsDataFlowChannel.ReceiveMessageAsync()` before its try block. It also builds the start message there, choosing `ServerHandshakeStartMessage` or `ClientStartHandshakeMessage` based on `m_endPointRole`, and casts it with `OutcomeExtensions.CastValue`. Only the call to `m_defaultHandshakeMessageNode` is guarded, and its exceptions go to `ReportHandshakeFail`. The method then returns the result of awaiting `m_handshakeTaskLazy.Value.Task`. If the channel receive faults, the exception propagates raw. `ReportHandshakeFail` never runs, so the handshake task is probably left incomplete and whoever else awaits it may hang. The caller also gets a different failure shape.

The simplest fix is to move the receive and the message construction inside the existing try. Every failure before or during the start node then takes the same `ReportHandshakeFail` route and comes back out through the handshake task. I could add a separate try/catch just around the receive, but that duplicates the handling for no benefit. The constructors and the cast are cheap and unlikely to throw, but keeping them in the same block costs nothing. I'll update the comment above the final await to mention the context acquisition too. A test should make `ReceiveMessageAsync` throw and assert two things: the returned task faults with the reported handshake failure rather than the raw exception, and the handshake task is completed rather than left pending. It should also confirm that start-node exceptions still behave as before.